In EC2 2023 crack width reports, a result that has no crack spacing cap (the maximum spacing is zero) currently prints a crack spacing of zero. The report should show the computed spacing instead, so that engineers see a meaningful value that matches the calculation.

The equation that prints the calculated crack spacing takes the smaller of crackWidthResultVM.S_r_m_cal and S_r_m_cal_max. When no cap applies, S_r_m_cal_max is left at 0, so the minimum is 0. The report then displays a spacing of zero next to the min formula, even though a real spacing was computed. I treat a cap that is not greater than zero as "no cap" and fall back to S_r_m_cal. When a positive cap exists, I keep using the minimum. I keep this fix local to the displayed value. Changing the view model to use infinity or NaN for a missing cap would probably affect other consumers of S_r_m_cal_max, and that still needs a look.

The LaTeX min expression is built from firstMinFormulaPart and secondMinFormulaPart, and I leave it unchanged. It may still show the zero cap term, which is worth reviewing separately. A test should build an EC23 result with S_r_m_cal of 0.25 and S_r_m_cal_max of 0, render SrMaxEquationEc23 in metric, and assert that the HTML contains 250, which is the spacing converted to millimetres.